The wait-statistics rules (thread pool waits, WRITELOG latency, signal waits and the dominant-wait rule) report their single finding through a shortcut inherited from the rule base class. Server rules are meant to have the same helper surface as instance rules, and they report findings through RuleEvaluation itself. Having two ways to build the same result is confusing and makes the shared helpers harder to keep consistent. The wait rules should report findings the common way. Titles, texts, severities and evidence must not change.

Today ThreadPoolWaitRule, WriteLogLatencyRule, SignalWaitRule and DominantWaitRule each end with Found(CreateFinding(...)). Found is a helper they inherit from Rule. Everything inside the call decides what the user sees: Critical for thread pool waits, Critical at an average of 15 ms or more for WRITELOG and Medium below that, Critical at a 40 % share or more for signal waits, and Critical for the dominant wait once averageWaiters reaches highAverageWaiters. None of that should move. Only the wrapper that turns the finding into a RuleEvaluation changes.

The new server rules already call RuleEvaluation.Found directly. Their base class offers CreateFinding, Result and Evidence but has no Found. I could add a Found helper there so both hierarchies match. But that keeps a one-line alias alive in two places. Calling RuleEvaluation.Found everywhere gives one obvious way to produce a result, and Rule's shortcut can probably be dropped. I'll assume RuleEvaluation.Found accepts a single finding the way the server rules use it. Multi-finding rules still have Result for the empty-means-pass case.

Before removing Found from Rule, I need to search the rest of the rules project for other callers. They need the same rewrite, or they will stop compiling. The existing tests for these four rules should pass untouched. They should pin down that each rule still yields exactly one finding with the same RuleId, severity at the thresholds (for example 15 ms versus just under), title and evidence. The passed paths should still return RuleEvaluation.Passed().